The puzzle tests do not cover the two ways players spend coins in the puzzle scene: unlocking a premium puzzle pack and buying hints. If either flow breaks, nothing catches it. A pack could stay locked after payment, or fail to be remembered as bought. Coins could be taken without hints arriving. Hints could be granted to a player who cannot afford them.

I want tests that pin down what the player sees and what is saved:
- A premium pack bought with coins is marked and saved as bought, the right price is charged, and the purchase popup closes.
- Buying hints charges the configured price, adds the configured amount and saves the new total.
- Buying hints with too few coins changes nothing.

The test scene setup registers a fixed set of popups, such as the platinum ones, and builds group prefabs only for the two regular puzzle sets. The premium-pack purchase popup is not registered, and no premium group exists, so a test cannot reach that flow yet. In the setup file I register PopupPurchaseSpecialPuzzlePack under PurchaseSpecialPuzzlePack. I also add a group prefab from the Premium01 path, which should probably give get_puzzle_pack_group(0) something to return.

For the pack test, I show the popup with the pack and the player's current coins, then call unlock_group directly rather than simulating a button press. The thing under test is the purchase result, not the button wiring. After stepping 30 frames I check four things. SpecialPackIsPurchased must be true. The save key "PG_0::special_is_purchased_special" must be set, because a flag held only in memory would be lost on restart. The wallet must drop by exactly PuzzlePackCost. The popup must no longer be showing. I assert the pack starts unpurchased so the test cannot pass by accident.

For hints, I create a UIPurchaseHintsButton and send it OnClick, as the UI would. I compare the new totals against the A/B values HintPackages.Package1.Cost and Package1.Amount, not hard-coded numbers. I read "RM::hints_amount" with a default of -1 so that a missing save fails the test. To check the unaffordable case, I spend coins down to 1 through spend_currency with the BuyHints source and click again. The test expects the coin count to stay at 1 and hints to stay unchanged. That assumes the package costs more than 1 coin, which I still need to confirm in the configured values. The second click's checks run without stepping frames; a rejected purchase should change nothing, but I should check that nothing is applied on a later frame.